Dangling client subscriptions are sometimes never cleaned up. If a filter left by SetClientSubscriptionsChangeFlag hides every row, the clean-up loop is skipped entirely, so disposed subscriptions pile up. The periodic clean-up should always see and prune every subscription, whatever filter is active.

The clean-up in this loop checks CurrentSubscriptions.Count > 0 before it removes the filter that SetClientSubscriptionsChangeFlag may have left behind. Count is the count of the filtered view, so when the filter happens to match nothing, the guard fails. The RemoveFilter call inside the block never runs, and the backward scan for disposed subscriptions is skipped even though the underlying list still holds entries. That is the bug: the order of the checks makes the filter decide whether clean-up happens at all.

The fix is to clear the filter first, guarded only by a null check and a non-empty Filter, and only then test Count. I considered testing an unfiltered count instead, but clearing the filter is needed for the loop anyway. The backward loop and the RemoveAt handling stay as they are. A test should set a filter that matches no subscription, mark some subscriptions disposed, and confirm they are removed.